The login form remembers each repository's login in the application settings, but the stored value contains control characters (0x01 and 0x02 used as separators), which the settings store cannot write or read back. The remembered logins need to survive a save-and-reload round trip.

Today the settings class builds an XDocument of Setting elements and saves it straight to the SettingsStream. On load it hands the stream to XDocument.Load. Both paths go through the default XML character checking. It rejects characters like 0x01 and 0x02, which are not legal XML 1.0 characters. So a value such as "repo\x02admin\x01" probably throws on save, and a file containing those characters would fail on load.

I'd rather not change the login form's encoding to avoid the separators. It keeps key, 0x02, login, 0x01 under the CyraVexClientManager.HELP key, and the stored format should stay as it is. Instead I'll wrap the stream in an XmlWriter and an XmlReader that both have CheckCharacters turned off. The writer then emits character references, and the reader accepts them back. I'll keep indentation on the writer. The test should set a unique key to such a value and call Update. It should then check that a fresh CurrentSettings returns the identical string, and finally clear the key by setting it to null.